DoubleVector has no simple way to build a vector of a given length (all zeros or filled with one value) or from a list of numbers. Parsing a vector from text also does not work yet. The parsing helpers pass their work to an overload that is probably missing. Parse should accept either a full "[ 1 2 3 ]" string or just the inner numbers, and these basic constructors should exist, matching the other vector types.

Today the two-argument InternalParse in DoubleVector forwards to InternalParse(s, styles, true), and the one-argument form probably forwards with false. The three-argument overload that should do the work appears not to exist, so parsing is broken. I will write it to split the string on spaces, tabs, CR, LF and both square brackets, dropping empty entries. That way a whole bracketed string and the inner text from the reader both give the same tokens, and I need no separate bracket-stripping step. It allocates a fresh DoubleDataBlock sized to the token count, sets numElements_ and stride_ = 1, and parses each token. When the style flag is set it uses double.Parse with the given NumberStyles; otherwise it uses plain double.Parse. An empty or bracket-only string produces a zero-length vector rather than an error.

For construction I add three constructors. One takes a length and allocates a zeroed block. One takes a length and a value and fills every element with it. A params double[] constructor copies the elements, so the caller's array is not aliased. The filling and copying constructors chain to the length constructor so allocation lives in one place. The float and complex vectors and FloatMatrix get matching work, so the types stay parallel. Tests should check that "[ 1 2 3 ]" and "1 2 3" parse to equal vectors, that whitespace-only input gives length zero, that the fill constructor sets every element, and that changing the source array after the params constructor leaves the vector unchanged.